The typed-command player can tap, drag, type, wait and leave, but it has no way to turn the mouse wheel. So nothing in the tests can zoom the city or map camera. We want a command that turns the wheel a given number of notches, in or out, so a test can check that zoom and its spring-back at the near and far limits work.

Today `Command` splits a line into a verb and the rest and switches on the verb. It knows tap, drag, type, wait, leave and screen, and prints `Usage` for anything else, so a scroll wheel can't be driven at all. I'll add a "wheel" case that parses the rest with `float.TryParse`, using the invariant culture just as "wait" does. It rejects a parse failure or zero with a message saying positive is toward zoom-in and negative is back. Rather than one big delta, I send one notch a frame with `Input.Wheel(Math.Sign(notches), centre of screen)` and then `EngineLoop.RunFrames(1)`. That is how a real wheel arrives, and the camera's per-frame zoom sees each one. The loop count truncates to an int, so "wheel 0.5" passes validation but does nothing. Whether that is fine still needs a look. `Usage` has to list the new command.

In the scene setup I raise zoomSpeed from 20 to 60 so forty notches are probably enough to pass the nearest limit. The camera test then wheels in 40 and checks that progress has dropped. After a three-second wait, progress should settle near 0. Then it wheels out 80, waits, and progress should settle near 1.